Facebook accounts are recognised by comparing the channel id with a bare 10 in several places, including the TalkingData account type and the bind-reward check. The check should name the Facebook channel itself, so readers see its meaning and all sites stay consistent.

Right now PlayerDataModule reads the role's channel from Game.Instance.GameState["roleChannle"], converts it to int, and compares it with 10 in two places. One picks AccountType.TYPE10 rather than TYPE1 for TalkingData. The other decides whether the bind-reward button shows. The Channel enum already describes channel_id values, and its documentation says the code compares it with 10 for Facebook throughout. So the literal duplicates knowledge the enum should own, and a reader has to know the magic number. The same literal appears in RoomChatCell, RequestCellGUI and RankCellGUI, so those files change together. RankCellGUI's comment no longer needs to explain "channel 10", and the enum's summary drops the line about comparisons made throughout the code.

I cast Channel.CHANNEL_FACEBOOK to int at each comparison rather than converting channelID to the enum. The stored value stays a plain int, and unknown channel numbers are not forced into enum values. Behaviour must not change: CHANNEL_FACEBOOK has to equal 10, which the enum summary says. A test should pin that value and check that id 10 still gets TYPE10, while other ids still get TYPE1.